The context menu's gamepad and keyboard input still uses the old hand-maintained action IDs. Navigation, confirm and close are keyed to those old values. The rest of the UI is moving to the action IDs that the input system itself defines. The context menu should be bound to its own actions from that same source, so it navigates, confirms and closes correctly and stays in step with the input configuration.

Right now the context menu controller configures ContextMenuUiNavigationComponent with axis IDs cast from InputActions.HUD.NavigationRight and NavigationUp. Those are HUD actions, not context-menu ones. It also registers Cancel and Confirm through casts of InputActions.ContextMenu values. Meanwhile it pushes InputMaps.ContextMenu. That means the navigation axes point at a different category than the map it activates, and the hand-kept enum can drift from the actual Rewired action table. Other controllers are already switching to RewiredConsts.Action constants, for example Default_AnyKey and the TargetZone axes. So I'll use RewiredConsts.Action.ContextMenu_ContextMenuHorizontal and ContextMenu_ContextMenuVertical for navigation, and ContextMenu_ContextMenuClose and ContextMenu_ContextMenuConfirm for the delegates. These constants are already ints, which drops the casts entirely.

The registrations still go into mInputActionList and are released together in Dispose, and the map push stays the same. I need to check that the ContextMenu map actually contains these four actions, and that the horizontal and vertical ones are configured as axes. Otherwise the menu will silently not respond. A test should open the context menu with the map pushed and check three things: the horizontal and vertical axes move the selection, confirm triggers ConfirmSelection, and close closes the menu.